The Google Calendar timeline returns no activities when asked for a date range given in the normal order, with the start date before the end date. It should return every event in that range, newest day first, so the timeline actually shows imported calendar events.

The iterator walks days with `for (; startDate >= endDate; startDate--)`. That only does anything when startDate is on or after endDate, so it treats startDate as the newest day. When a caller passes an ordinary range with start before end, the condition fails on the first check and nothing is yielded. When the two are equal, only one day comes back. The loop body fetches a single day's events through `googleCalendarImporter.GetEvents` using the loop variable's `AsStartDateTime` and `AsEndDateTime` with the day-start shift. It then yields them ordered by descending EndTime.

I'll keep the newest-first order but read the parameters as a normal range. The loop steps `endDate` backwards while it is still on or after `startDate`, and each day's fetch uses `endDate`. I'd rather do that than swap the arguments at each call site. Those call sites probably already pass start before end, but that still needs a look. A test should check that a multi-day range returns events from every day, latest day first. It should also check that a single-day range still works and that a reversed range now yields nothing.